Property identifiers are referred to inconsistently across the codebase. Some code uses Property constants, some PropertyName, some FOTypes, and some lower-case Ids members. The layout code that reads an explicit content width should use the same single property-id naming as everywhere else, with no change in behaviour.

Right now this layout code checks GetHasPropertyNotInherited(Property.CONTENT_WIDTH) and reads the value with getOpt(Property.CONTENT_WIDTH). A preferredContentIpd is set only when that value is greater than zero, so zero or negative falls back to a width derived from the content. The call sites around the project are moving onto one upper-case identifier set in ibex4.constants, the Ids class. Keeping Property.CONTENT_WIDTH here would leave one more place on the old scheme. So I switch both calls to Ids.CONTENT_WIDTH and add the ibex4.constants using. The file already imports ibex4.properties and ibex4.properties.generated, and I still need to check that no name there clashes with Ids.

The logic stays exactly as it is. Only a strictly positive value becomes preferredContentIpd, and nothing changes when the property is absent. The point that still needs a look is that Ids.CONTENT_WIDTH must map to the same slot that the old constant did. If it doesn't, GetHasPropertyNotInherited would quietly return false and the explicit width would be ignored. A test should set a positive content-width and confirm it is used, and also confirm that zero and negative values fall back to the width derived from the content. The other files taking part in the rename need the same care.